Once an archive has finished extracting, the decompress threader stays stuck on it and keeps going over the same archive until StopDecompress runs, so a second DL.StartDecompressEx call is never taken up. Each queued archive should be extracted once, after which the threader is free for the next archive.

Right now _DecompressThreaderRun calls _Decompress on every pass while isDecompressRun holds. rar is not cleared after DeCompress returns, so the same archive is extracted again and again and the slot probably never looks free to a new start request. The stop/start pair also has a flaw. StopDecompressThreader sets _decompressThreader to null while the old loop may still be mid-pass. A quick StartDecompressThreader could then spawn a second thread beside it. The download threader has the same pattern.

I'll clear rar once DeCompress returns. I'll take lockDecompress in StartDecompressThreader. The running thread will drop its own reference only when it sees the flag is off, which is safer than having Stop null the reference blindly. I'll do the same for the download threader. In the test, after the first extraction, I call StartDecompressEx into a fresh packEx2 folder and retry until it returns 0, because the threader may not be free at once. Then I wait for extraction and check that sub/b.txt reads "bee".